In the species drop-down setup and the piling species-set selection, local variables carry names like `useme` and `sggs`. They say nothing about what they hold, so anyone reading the code has to trace where each one comes from. Rename them to describe their contents: the species list shown in the boxes, and the distinct species combo ids. Behaviour must stay exactly the same.

Two locals are opaque. `useme` holds `_speciesSubset` when that list has entries and `_allspecies` otherwise, and it is then passed to `loadDropDownBox` for each entry in `_cbSpecies`. `sggs` is the distinct list of `SpecSpeciesComboId` values taken from `_pilingspecies`. It gives the count `m`, it is indexed with `y` to set `_speciesComboInUse`, and it is indexed with `i` when each `IdName` label is built. I'm renaming them `speciesList` and `speciesComboIds`. I could also rename `m`, `x` and `y`, but those are short and used locally, and the comment about keeping the selection in range already explains them. I'm keeping this change to the two names that actually hide meaning.

This is a pure rename, so the logic stays as it is: the `_speciesSubset?.Count > 0` fallback, the bounds check `x >= 0 && x < m`, the early return when `_pilingspecies` is empty or null, and the `# {i + 1}` labels. I need to catch every use of `sggs`, including the one inside the loop, or the build fails. A compile and a quick check of the species boxes and the species-set selector after a reload should be enough. No new test is needed beyond what already covers those selections.